The coach mark overlay keeps re-laying itself out. Its global layout handler resizes the top area to end at the bottom of the "brought by" section. It assigns new layout params every time, which triggers another layout and then another. The view should settle once the size is right, so it stops wasting work and does not risk jank.

Right now the GlobalLayout handler on view.ViewTreeObserver reads the window location of broughtBy. It computes location[1] + broughtBy.Height - StatusBarHeight and always builds a fresh LinearLayout.LayoutParams for coach_top from that. Setting LayoutParameters requests a layout, and each layout fires GlobalLayout again. So the handler feeds itself even when nothing has changed.

The fix I want is to compute the height first. If coach_top.LayoutParameters.Height already equals it, I return early; otherwise I assign the new params as before. I prefer this to unsubscribing after the first pass because the handler still needs to react when the section moves, for example on rotation or when content changes size. I also note this in the existing comment. A test should check two things: once the height is stable, another global layout leaves the params alone, and a changed broughtBy position still resizes coach_top.